The test harness that drives the game can click, move the mouse and read object properties, but it cannot tell which colour each ring zone has. It also cannot aim a ball at a zone of a given colour, or push the score up to a target. Game tests for scoring, effects, black holes and level-ups need all three. Without them, every test has to reparse the scene dump and guess zone indices by hand.

Today GameRun has Do, Get, Show, Active and Number. It has nothing that understands the ring. Zones are named zones0, zones1 and so on, and each exposes ZoneCollider.stateColliderOfZone in the "show" output. Repainting happens shortly after a hit, so I wait 0.3 seconds before reading states. Then I match lines starting with "zones<n>" and order them by the numeric index, not by text order, so zones10 does not sort before zones2. HitZone finds the first zone with the wanted state, asserts that one exists, then sends hit and part for the ball. The ball name defaults to "Ball" but can be passed in. It returns the index so tests can check that zone later. Score parses scoreText's text, trimmed.

ScoreTo repeatedly hits the best-paying safe colour. The order of preference is 8, 7, 6, 3, 4, 1, and it never picks red or purple, so the ball is not lost along the way. It stops at 2000 hits so a stuck score cannot hang the run. If none of those states is present, First throws. That is acceptable for a test helper, but probably worth watching. Tests should pin the state counts after the first repaint, the score after green and blue hits, and that ScoreTo reaches level thresholds.